The two static helpers that shorten node text for tooltips and labels take a parameter called `hdnNodeValue`. The "hdn" prefix suggests a hidden field, which is misleading because these helpers accept any node value string. Please rename the parameter to a plain, descriptive name in both helpers so their purpose reads correctly. Behaviour must not change, including the null handling and truncation.

`TrimToToolTipString` and `TrimToTextString` work the same way. Each returns an empty string for null and passes the value through `StripHtmlMultipleSpaces`. If the result is too long, it is cut at 100 or 50 characters and " ..." is appended. Both methods reassign their parameter and return it, so the odd name `hdnNodeValue` runs through most lines of each body. The only problem is that name, which hints at a hidden input rather than a generic value. I'll rename it to `nodeValue` in both methods, keeping everything else identical: the strict greater-than checks, the `Substring` lengths, and the comments about 104 and 54 character maximums.

A parameter name is part of the signature in C#, so any caller that passes it as a named argument (`hdnNodeValue: ...`) would stop compiling. I probably should search the project for named-argument uses before calling this done. Positional callers are unaffected. I'm not adding a separate local variable to avoid reassigning the parameter. That would enlarge a change meant to be purely cosmetic. Existing tests on truncation boundaries should still pass: exactly 50 or 100 characters stays untrimmed, one more gets the suffix, and null gives "".